The POS view model is one partial class split over several files, but the files do not agree on what its members are called. The same settings reader, toast/dialog service, localization service, error-message helper, text lookup helper and staged-item fields go by different names in different files, so parts of the class probably do not build against the members the class actually declares. Please bring every POS partial onto one set of names so the project builds again. Nothing the cashier sees should change: the same settings, messages and payment defaults as today.

PosViewModel is spread across several partial files, and each file names the shared services in its own way. In this file the settings reads for the printer store name, logo path, rounding toggle, cash payment account and default payment type go through `_configService`, and the error toast in the catch block goes through `_notificationService`. The same file already calls `_errorHandler.GetFriendlyMessage`. Elsewhere the class uses `_toastService`, `_notificationService` and `_dialogService` for toasts and the save-file picker. It uses `_localization` in one place and `_localizationService` in another, and `_friendlyErrorService` and `_logSanitizer` alongside `_errorHandler`. Text lookups go through `T`, `Lf` or `L`. The staged item is `_itemInEditing` in one file, and the staging helper is `ApplyProductToStaging`. A partial class shares one set of members, so these spellings probably cannot all resolve. The likely cause is that the files were written or moved at different times against different field names.

I'll settle on the names that are already used next to each other: `_settingsService` (the invoice file already passes it to `PrintLanguages.ResolveAsync`), `_dialogService` for toasts and file pickers, `_localizationService`, `_errorHandler`, `L` for text, and `_stagedInvoiceItem`, `_stagedInvoiceItemIndex` and `StageProduct` for staging. I could instead add alias fields or forwarding properties so each file keeps its own spelling. That would lock the mismatch in and give every service several names, so I'll rename the call sites. I still need to check the constructor and field declarations to confirm that these names are the declared ones. The using directives have to follow the renames: `JalneVik.Core.Constants` for `LocalizationKeys` in the checkout partial, the old Localization namespace dropped there, and the unused Barcode namespace dropped in the staging partial.

Every rename has to leave behaviour exactly as it is. The setting keys, the bool default of false for rounding, the fixed rounding step of 5, and the case-by-case spellings that map to Cash or Card with Credit as the fallback all stay the same. Only the receiver of each call changes. The staging flow must also still read the index before removing the item, and still clear staging and re-append the item on a failed lookup. Further partial files probably need the same treatment, so I'll search the whole class for every old identifier until none is left.

The first thing a test should pin down is that the project builds. After that, a test that loads the POS view model against a fake settings service should check a few things. Rounding is on only when the flag is true. "cash", "Cash" and "CASH" map to Cash. An unknown or missing payment value becomes Credit. An exception during loading produces one error toast through the dialog service with the friendly message from the error handler. A save with an empty cart should still raise only the warning toast and return.